The upgrade screen script carries stilted loop and condition forms. Several loops set the counter `i` on its own line before an empty-initializer `for(; ...)`, and some conditions wrap comparisons in redundant double parentheses. This makes the occupation scan, the money and gem zero-padding, the touch phase mapping and the weapon-count loop harder to read than they should be. Tidy these forms into ordinary idiomatic C# so the code reads naturally, without changing any behaviour. This is part of a wider readability cleanup that touches the other manager scripts as well.

Today the class reuses a field counter `i` across several loops. Each time it assigns `i` a starting value on a separate line and then writes `for(; i < ...; i++)` or `for(; i > 0; i--)`. There are four such loops: the scan from 0 to maxLevel-1 that finds maxBeatLevel, the money padding loop starting at 8, the gem padding loop starting at 3, and the loop over gunHave that counts owned weapons into `j`. The touch-phase mapping tests `((touchphase == TouchPhase.Moved)) || ((touchphase == TouchPhase.Stationary))`, and the poorBGroup dismissal tests `((touchphasetoint == 1))`. These forms are harmless, but they hide the loop bounds from a reader.

My plan is to move each starting value into the `for` initializer and strip the extra parentheses. I am keeping `i` as the shared field and not turning each loop into a local `for (int i = ...)`. Other methods may read `i` after these loops or depend on its value, so introducing locals could shadow the field and change what they see. Putting the assignment into the initializer leaves the field's final value exactly as it is now. In the weapon-count block `j = 0` stays as its own statement before the loop, since it isn't the loop variable.

The edge cases are about proving equivalence. The initializer runs once, before the first condition check, just like the separate statement did. So if maxLevel is 0 or gunHave is empty, the body still never runs and maxBeatLevel and `j` keep their current values. The padding loops still compare `Mathf.Pow(10, i) > money` for i from 8 down to 1, so 1234 still becomes 000001234 and a gem count of 7 still becomes 0007. Dropping the parentheses keeps the `||` grouping because `==` binds tighter.

The same cleanup runs through the other managers, including OptionManager's touch loop and GameManager's material loop and casts. A check here only needs to pin down that the padded money and gem text, maxBeatLevel and the achievement percentages match their current values for the same saved PlayerPrefs. It should also confirm that the first tap still only dismisses poorBGroup.